When a cycle count is completed on the tablet, including the path that zeroes a location's quantity, the host currently gets two notifications for the same change: an item-change message fired on a background thread, plus the cycle-count-complete message. Only the cycle-count-complete notification should go out. The controller also needs to keep compiling now that the inventory service calls take an extra trailing argument.

Today, after AdjustInventory succeeds in the cycle-count completion path, the controller builds cmpMessage and starts a raw System.Threading.Thread that calls HostService.SendItemChange(cmpMessage). Two lines later it synchronously calls HostService.SendCycleCountComplete with that same message. The zero-quantity branch further down does the same thing. So the host is told about the count twice. The threaded call is fire-and-forget: nothing sees its failures, and it runs outside any context the request manages. I'll drop both thread starts and keep the synchronous SendCycleCountComplete, whose response the code already reads. I won't move the item-change call onto a task, because the duplicate notification itself is what needs to go.

InventoryService.GetInventory and AdjustInventory now take an extra trailing parameter. The calls in the other controller pass null, so I'll pass null here too: on GetInventory(loc.Id) and on the AdjustInventory call that passes the user id. The existing GetInventory(loc.Id, completeItem.ItemMasterId) call already has two arguments, and I think it's fine as is, but I'll confirm it resolves to the intended overload. A test should check that completing a count, including the zero-quantity path, sends exactly one cycle-count-complete message and no item-change message.